ChartForm2 declares every control on the form as a Friend WithEvents field in a block at the top of the class, under the designer comment and before the "Dichiarazioni" region. Each control should be declared only once in the class. This block probably repeats declarations the form already has, which makes duplicate members and a second list to keep in step with the designer. Sibling forms such as MainForm and MainForm9 have the same kind of block. After the cleanup the form must still build, open in the designer, and have all of its Handles-bound event handlers fire as before.

Right now ChartForm2 opens with a summary comment about WithEvents semantics, followed by fifty-six Friend WithEvents fields. They cover the textboxes, buttons, combo boxes, group boxes, panels, dialogs, the timer, the ProEssentials Pego, Pe3do and Pesgo charts, the DataGridView, the context menu and the tool strip items. The "Dichiarazioni" region comes after them. These fields are what Handles clauses bind to. A handler like one for _exitButton.Click only works if _exitButton is declared WithEvents somewhere in the partial class.

The block sits right after the "Richiesto da Progettazione Windows Form" comment, in hand-written style, with its own doc comment. That looks like a copy of what the designer normally keeps next to InitializeComponent. A member may be declared only once across all parts of a partial class. If the designer part also declares _exitButton, _toolTip, _pegoChart and the rest, this block is a redundant second copy at best and a compile error at worst. In either case it is one more list that drifts whenever the designer adds or renames a control. I'll check the designer declarations to confirm they cover each of these names.

There are a few alternatives. I could drop the WithEvents keyword from one copy, but that doesn't remove the duplicate. If the copy I kept were the plain one, Handles clauses would also stop compiling. I could also rename the fields in this block. MainForm6 ends up with names like TextBox1 and Button1, but that only trades duplicates for dead fields nobody assigns. The clean fix is to keep the declarations the designer owns, because it regenerates them, and delete this block entirely. The sibling forms MainForm and MainForm9 lose equivalent blocks the same way, so the forms stay consistent.

The risk is a name in this block that has no counterpart anywhere else. Those names would become undefined, and every use and Handles clause would fail to compile. Names to check carefully are _label5, _image1, _picture2, _rifCorpusTextBox, _clusterSvdButton, _labVTestComboBox, _anacoTable and the tool-strip items _searchTextBoxItem and _actionButtonItem. For each one I need a surviving declaration with the same type, including the Gigasoft.ProEssentials chart types. It must also still be WithEvents, or the handlers that rely on it break. Access level needs checking too. These are Friend, and any remaining declaration that is Private would break code outside the form that touches them.

The doc comment in the block explains that reassigning a WithEvents field moves its handlers to the new instance, and that Nothing unhooks them. If the surviving declarations have no such note, it may be worth keeping one near them, but it shouldn't justify keeping the duplicate fields. I'll leave the "Dichiarazioni" region and its own comment about uninitialized fields alone.

To verify, the project has to build with no duplicate-member errors and no undefined-name errors in ChartForm2. The form must also open in the Windows Forms designer without losing controls. At runtime the handlers still need to fire: exit, help, export and save buttons respond, combo box selection changes drive the charts, the Timer's Tick still runs, and the context menu items for XLS and CSV still act. A quick check that tool-strip enlarge and reduce still resize the view would cover the tool strip bindings too.